When a hand in the table's hand history is missing its first round, opening it shows nothing. No hand details appear even though the rest of the hand's data is there, and the page stays empty. Players should still see that hand with its details, just without a start time, and the loader should go away as it does now.

Today the hand-history popup takes the TransDate of the ObjGamestatus rows whose ActionValues is empty and indexes Hdate[0] for vm.HHCurentHandStartDate. When the first round is gone, probably no row qualifies, so the indexing throws and the catch only logs it. The hand then never shows up. HandData itself can also come back null, and reading HandData.ObjGamestatus would throw as well. I'll make the null check null-conditional and take FirstOrDefault of the dates, so an empty match just leaves the start date null. This is better than guarding with a count check, because an absent start is a legitimate state rather than an error. The comment that says indexing throws needs updating.

The existing test already removes round 0 of hand 9002 and checks that the loader goes. Its comment and assertions should change. The test should wait until the screen shows #lblHandStartTime and no longer shows #HandHistoryListGrid, which proves the hand view actually opened. It should also check that the earlier hand's time, "2026-12-12 20:15:03", does not carry over as a stale value.